The test runner's "enter", "stay" and "exit" commands fire trigger events on the named object only. Real physics also fires them on that object's child colliders that have no rigidbody of their own. Scripts that listen on such children never run in tests, so the older shield boss falling into a pothole cannot be checked.

Today "enter/3", "stay/3" and "exit/3" call Host.Trigger on A and B directly. In the engine, a child collider with no Rigidbody2D of its own is joined to its parent's body, so it touches B too and gets its own trigger callbacks. The old shield boss now carries a "DefBoss" child collider, and the hole logic probably keys on that child's parent. That means "enter OldShieldBoss(Clone) PotHole" has to reach the child as well as the root.

I plan a small recursive helper that triggers on A and then descends into every child lacking a Rigidbody2D. A child with its own body is a separate body, so its whole subtree is skipped. I considered scanning all colliders with GetComponentsInChildren, but that would not stop at nested bodies. The helper also fires on children with no collider at all. That is probably harmless, but it still needs a look. The test should check that Boss02AI is disabled after entering, and that the boss is still counted once two seconds later.